The vehicle screen has no end-to-end test for its main workflow. Nothing checks that a vehicle entered on the form can be saved and then found again by its plate. Nothing checks that the model drop-down lists only the models of the make currently chosen, or that it updates when the make changes. Nothing checks that a found vehicle loads back into the form with its make, model and displayed model name.

A regression in the cascading lookup or in search-and-transfer would go unnoticed. These screen behaviours need a test that drives the form the way a user does and leaves no data behind.

The test class already drives real forms through the container. It resolves a form and its presenter from a lifetime scope, suppresses dialogs with MessageBoxes, and uses Screens.Type and Screens.Click on named controls. Its `finally` blocks delete whatever the test created. The existing test that ends here cleans up both clients and vehicles through their services. Nothing exercises FormVehiculos on its own, so I'm adding a dedicated test in the same style rather than calling VehiculoPresenter or the service directly. The point is to cover the wiring between the controls and the presenter, and the service alone would not touch it.

The flow works like this. I generate a seven-character upper-case plate from a Guid so runs don't collide with each other or with real data. I type it into textEditMatricula and set lookUpEditMarca to "REN". The lookUpEditModelo combo should then hold exactly CLIO and MEGANE. I sort the codes first because I don't want to depend on load order. I switch the make to "FORD" and expect only FOCUS, which proves the list is replaced rather than appended to. I pick FOCUS and save. Then I start a new search, type the plate and search. ListaBuscarVehiculoViewModel should contain exactly one vehicle with that plate. Transferring it should set presenter.Model to the plate, "FORD" and "FOCUS", and the combo should show "Focus". Checking that last value pins down the difference between the stored code and the display text. These expectations probably rely on REN and FORD makes and their models being seeded in the test database, and I still need to confirm that.

To read the combo's items I cast them to LookUpItem<string> and take Codigo. That needs a using for GestionConcesionarios.Presentacion.Infraestructura.Helpers at the top of the file. I find the combo with Controls.Find searching recursively, because it may sit inside a container control.

Cleanup goes in `finally` so a failed assertion still removes the vehicle. I resolve IGestionVehiculoService there, delete every vehicle returned by BuscarVehiculoPorMatricula for the generated plate, and close the form. If the save never happened the search returns nothing, so the loop does nothing and cleanup stays harmless.